After a login, only the main window's login control shows the account name. Login controls in other windows, including SubWindows opened after the login, still show the old or empty account. Every visible login control should show the current account and follow later logins.

Right now the login flow updates one thing. It finds the main window's account TextBlock through FindAccountTB and sets its Text to _user.Account. A LoginControl in any SubWindow never hears about the login, so its LoginedAccount stays stale. A control created after the login also starts out without the account, because nothing fills it in on creation. Walking every open window to find controls would be brittle, and it still would not cover windows opened later.

So I'll add a static notification on LoginControl that the login code raises right after setting the TextBlock. Each control reads UserManagement.Instance.CurrentAccount.Account when it loads and subscribes to the notification at that point. Loaded can fire more than once, so I unsubscribe before subscribing to avoid double handlers. I unsubscribe on Unloaded so a closed window's control isn't kept alive by the static event. I need to check that CurrentAccount is never null before any login. A test should show that a SubWindow opened after login shows the account, and that an open one updates on the next login.